When a sub-site lists itself, or a link that is already in the site navigation, the site map provider fails to initialize. The reason is that two navigation items share a URL. Separately, asking the root node for its parent does not return null as it should; it hits a null lookup and throws. Breadcrumbs and any other site map consumers break on such sites. The site map should tolerate duplicate URLs, and the root should report no parent.

The provider builds its tree from the navigation repository and indexes nodes by URL in urlHash. It calls Hashtable.Add, which throws on a duplicate key. So a sub-site whose top navigation repeats its own link stops initialization outright. The navigation repository already avoids descending such a sub-site again, but the item still appears twice. Rather than dropping duplicate nodes from the tree, I'll keep the tree as the repository gives it and only guard the index: add a URL only if it isn't there yet, so the first node wins. This has to happen both where root children are built and inside EnumerateChildNodesRecursive.

GetParentNode looks the node up by key and then reads ParentNode off the result. The root itself is never put into urlHash, so for the root the lookup returns null and the call throws. I'll return null when the lookup misses or when it resolves to rootNode. For a direct child of the root, the stored node's ParentNode is rootNode, so that still comes back. The test extends the existing sub-site case. It initializes the provider with an empty NameValueCollection and asserts that RootNode.ParentNode is null. It also asserts that FindSiteMapNode for the news URL has the root as its parent, which means initialization survived the duplicate.